The setup dialog shows wrong information. When the per-channel network and PTZ settings are loaded, a channel whose checkbox should be ticked can be left unticked. This happens when the dialog is reused or the device is reconnected, because the box keeps its old state. Separately, picking a sensor type on the event tab changes the stored event type, and picking an event changes the stored sensor. Both screens should match the device and save the values the user chose.

In the loop that fills the per-channel controls from subinfo, the Network and PTZ blocks each have an if branch for one case of the channel's value. That branch runs a switch over the value. Nothing handles the opposite case, so the "Network"+i and "PTZ"+i checkboxes found through Controls.Find keep whatever state they had before. After one load has cleared a box, a later load never sets it again. I'll add else branches that set Checked = true. That makes every load decide the box's state both ways instead of relying on its earlier state. The susearch block that follows probably has the same one-sided shape and needs a look. Controls.Find(...)[0] assumes the control exists for every i, just as the existing code does.

The event handlers are crossed. SensorType_SelectedIndexChanged writes into m_SETUP_EVTREC_TYPE, and EventList_SelectedIndexChanged writes into m_SETUP_EVTREC_SENSOR. I'll swap them so each combo writes its own array at SelectCH_Event.SelectedIndex. A test should load settings twice with differing values and check that the checkboxes follow. It should also check that changing each combo updates only its own array.